When an upgrade is on sale, its shop row still sets the battery price to the upgrade's full soft cost. It also judges affordability against that full cost. Players who could afford the sale price see it in red and may be charged the full amount. The row should use the sale price.

In this branch of RunbotShopItem, currentBatteryCost is set straight from currentUpgradeDefinition.costSoft. The red "can't afford" check compares costSoft to saveData.batteryCells. The save data can already say whether an item is on sale (IsItemOnSale with the upgrade type's name) and give the sale price (GetOnSalePrice). So I'll pick the sale price when the upgrade is on sale and fall back to costSoft otherwise. I'll then compare currentBatteryCost against the batteries, so the stored price and the affordability check can't drift apart. I keep the existing note that the hard cost field isn't cleared here and that BuyButtonPress tries the battery cost first. I'm not touching that.

What else reads costSoft directly, such as SetPrice or the old-price label, still needs a look. A test should build a player with a given rank and battery count and put one upgrade on sale. It should have batteries between the sale price and the full price, then check that the row isn't red and that buying deducts the sale price.